When the primary order of an order-places-order (OPO) compound order is cancelled before it fills, its contingent order never resolves. It stays in the Contingent state indefinitely, even though it can no longer be activated. Users then see an order that looks alive but is dead. When the primary is cancelled, the contingent order should also end up Cancelled. Existing behaviour must stay the same: when the primary fills, the contingent order still goes into the order book. This matters because stale contingent orders confuse order views and account state.

At the moment the OPO handling reacts to the primary filling. Once the primary is Filled, the contingent order moves from Contingent to InOrderBook, and the existing test already checks this. I can't find anything that moves the contingent order on when the primary ends without a fill. So a cancelled primary probably leaves its partner stuck in Contingent. The compound-order logic needs to treat cancellation of the primary as a terminal outcome for the group and cancel the contingent order too. A contingent order has probably never been sent to the gateway. If so, cancelling it should likely be a local state change rather than a gateway cancel request, and I still need to check how the order layer handles an order that has no gateway id. Rejection or expiry of the primary may deserve the same treatment, but I'll confirm which terminal states the compound code tracks before I widen the scope.

I'd rather extend the existing test than write a separate one, because running both pairs side by side also shows that one group's cancellation does not leak into the other. The test places two OPO pairs on the same instrument. The second pair's primary is a buy at 5900 with its contingent sell at 6000. Setting the price to 5949 fills the 5950 buy but not the 5900 one. After that price move, the test cancels the second primary through SendOrderAction with a CancelOrderMessage built from OriginalIdFromGateway and GuidFromClient.

The assertions then pin down four things. The first primary is Filled. Its contingent goes into the book. The cancelled primary reaches Cancelled. Its waiting contingent reaches Cancelled as well, not InOrderBook. I'll also rename the test so its name covers both outcomes.